The window is supposed to sit flush against the bottom-right corner of the work area. Once its height adapts to the course list, its bottom edge no longer lines up with the work area's bottom. It can run past the bottom or leave a gap. The window should stay anchored to that corner whenever its height changes.

In Window_Loaded, the window's Top is currently computed from this.Height before the height is set from courses.ActualHeight + 50. The comment says Top therefore uses the XAML size of 300×150. The window then grows or shrinks, and its bottom edge drifts away from rect.Bottom. courses_SizeChanged has a similar problem: it resets Height whenever the list resizes but never moves Top. The window grows downward from wherever it was.

The fix is to compute Top after Height in Window_Loaded, and to recompute Top in courses_SizeChanged from SystemParameters.WorkArea.Bottom. I read the work area fresh there rather than caching it from load, so a taskbar move is probably respected. Left stays based on Width, which doesn't change here. A very long list could make Height larger than the work area, which would push Top above it. That still needs a look. A test should check that Top + Height equals WorkArea.Bottom after load and after the list changes size.